The desktop tests change the program's saved options, and putting them back is fragile. RunMain only restores the handful of window-layout settings it knows about. Individual tests patch up the rest by hand: the proxy mode, print page settings, "only when rulings". Anything a test touches that nobody remembered stays changed, which leaks into later tests and into the developer's own settings. What's wanted is that a test run leaves the user's options exactly as it found them, whatever the run changed. Tests that need to inspect what was saved should still be able to opt out.

Right now RunMain snapshots seven values through Layout (offline mode, active tab, split percent, the finder and restriction-list flags, and the finder's always-on-top and synchronize settings). It uses a local restore lambda both to apply the starting layout and, unless keep, to write the snapshot back into a fresh COptions afterwards. Everything else the job does to the options survives the test. That is why the proxy test resets Mode and AuthenticationRequired in its Finally. The print tests also restore landscape and margins by hand and force OnlyWhenRulings back to True, which is a guessed value, not the one that was there before.

The cause is that restoring is done field by field through COptions, so it only covers fields someone listed. The options live in the registry under Software\Brinonex Group\RONIN in the current user hive. So I'd rather snapshot the stored values themselves. A SavedOptions function would read every value name and value from that key and return an action that writes them all back. It covers whatever a job changes without RunMain knowing about proxies or printing. I keep Layout, since callers still use it to describe a starting layout, and I apply the starting layout inline instead of through the lambda. When no layout is given, split percent now comes from the current options directly rather than from the snapshot array.

There are limits I need to keep in mind. The put-back only rewrites names that existed at snapshot time. A value first created during the run is not removed, and neither are subkeys. Whether COptions keeps its groups as plain values of that key or in subkeys still needs a look. SetValue without an explicit kind infers it from the .NET type, so I should check that the kinds COptions stores come back the same. Also, the snapshot is taken before RunMain applies the start layout, so the layout changes are undone along with everything else.

Callers change too. Reading "what the run saved" must now happen before the put-back. In the page-setup test I read New COptions().Print inside the job, the way the next start would read it, and drop the Finally that restored landscape and margins. The OnlyWhenRulings reset goes too, since RunMain now restores it. The proxy test runs its first RunMain with keep:=True so the manual proxy persists into the second run. It takes its own SavedOptions snapshot up front and calls it in Finally instead of forcing InternetExplorer mode. The layout test's "exit" case already uses keep:=True. There I set the form to a fixed location instead of nudging it relative to wherever it was, and rename the rectangle variable from left to placed and the read-back lines to recorded so the names say what they hold.

A test should pin down that after RunMain without keep, every value under the program's key reads the same as before the run, including ones the job changed that Layout doesn't list, such as the proxy mode or print page settings. With keep, what the run saved should still be readable by the next New COptions().